A native hold that is published while no session reporter is wired never reaches the service. It is dropped silently, so the service never learns that the model is held. Such holds should still reach the live session, once for each distinct state and not on every repeat.

Today `ReportNativeHoldToService` calls `NativeHoldServiceReport?.Invoke(state)`. When nothing has set that reporter, the call does nothing. That reporter is probably filled in by the pane's session composition, so a session without it loses every hold it publishes. A run with the pane turned off is a likely case, but I still need to confirm which paths leave it null. Making every path wire a reporter would spread the fix across callers. I prefer a fallback at this one point: if a reporter is wired it still wins, and if not the state goes to `SendNativeHold`, which sends to the live session directly.

Hold states can be published again and again with the same value, so the fallback has to suppress repeats. It should send only when the state differs from the last one sent, and the `NativeHoldReportGate` instance on `App` probably serves that purpose. If no session is live, the fallback must do nothing and not throw.

Tests should cover three things. With no reporter, a sequence of repeated and changing states sends once per distinct state. With no live session, the fallback sends nothing. With a reporter wired, only the reporter is called and the direct send never runs, so no hold is reported twice.